In the log plot measurement setup, the value read from the "DetectLOSwitchingValue" registry setting lands in a variable called `tmp`. Readers can't tell what it holds without tracing the registry call. Give it a descriptive name so the intent is obvious. Behaviour must stay exactly the same.

The code declares `int tmp = 0` and passes it as the out argument to `RegHelper.TryGetKeyValue<int>` for the `PnLogPlotMac` key's "DetectLOSwitchingValue" entry. If the read succeeds and the value equals 1, it sets `m_macMeas.AutoDetectLOSwitchingFreq` to true. The logic is fine. The only problem is that `tmp` says nothing about what it holds, and this block sits in a long setup routine where that matters. I'll rename it `detectLoSwitchingValue`, mirroring the registry value name, and update the declaration, the out argument and the equality check together.

Nothing else should change: the initial value of 0, the `== 1` comparison and the lookup stay as they are. Because the variable is local, no other code depends on its name. I should still check that no other local in the same scope is already called `detectLoSwitchingValue`. No new test is needed. Existing coverage of the auto-detect flag, if any, should still pass unchanged.